The data context code carries stale using directives, such as an import of the Sdk.Validation namespace that nothing in the file still needs. They clutter the code, raise unused-import warnings, and tie files to namespaces they no longer depend on. The unused imports should go, with behaviour unchanged.

This file imports VelnoMex.Shopify.Sage100Connect.Data.Context.Sdk.Validation next to the Contracts, Context and Model namespaces of the same SDK. Nothing in the file probably still uses a type from it, so the directive only adds noise and an analyzer warning. I am cleaning up related files at the same time: unused Formatter imports in the command builders, Conversion, Enumeration and SharpEntities imports in a context class, a Core Extensions import, and a ChangeDetection contracts import. Removing a using changes no runtime behaviour as long as no type or extension method resolves through it.

The real risk is extension methods and names that resolve only through the import. Before dropping it I will rebuild with warnings on and check that no Validation type or extension is still referenced in the file. The compiler is the real test here. A clean build with no new errors, plus the existing test suite passing unchanged, confirms the cleanup.